The remark-modify test for a securities command is flaky. The desk's command store persists across tests, so it can find an older row with the same command id before this test's server row arrives, and then the batch-number assertion fails. The test should wait for this server's row before acting on it.

Right now the test spins until CommandDC.Secu.FastFindFirst(issued.Command_id) returns anything non-null. It then wraps that result in a StockCommandInfo and asserts that Batch_no is 35. The desk's store lives longer than any one test's server, so a row left by an earlier test with the same command id can satisfy the wait. The Batch_no check then fails on a stale row, and DoModifyRemark could end up acting on that stale row too.

I'll make the wait condition itself check that the found row's BatchNo is 35. That ties the wait to this server's command instead of any leftover row. Once the wait guarantees the batch, checking Batch_no again on the wrapped row adds nothing. It's more useful to assert that the row's Command_id equals issued.Command_id, which confirms the wrapper carries the right command. The 10000 timeout stays the same, and the remark callback wait is unchanged. The test should fail only if this server's command never shows up in the store.